Service charges in check detail entries do not serialize correctly. The ServiceCharge value goes out as a plain Item element, so the service cannot tell whether it is an amount or a percent. The value should serialize as either an Amount or a Percent element, chosen by the caller, and that choice should survive a round trip.

Right now the ServiceCharge proxy exposes a decimal Item and an ItemChoiceType property. Neither has any XML attributes, and the enum has only a single None member. The XmlSerializer therefore writes the decimal under the element name Item, which the schema does not expect. It also probably treats ItemChoiceType as an ordinary element of its own. The schema actually has a choice between Amount and Percent, and this generated proxy has lost that choice.

The fix is the standard XmlSerializer choice pattern. Item gets two XmlElement attributes, "Amount" and "Percent", both typed decimal, plus an XmlChoiceIdentifier pointing at the ItemChoiceType member. ItemChoiceType gets XmlIgnore so it is no longer emitted. The enum is replaced with Amount and Percent and marked IncludeInSchema=false. I avoid splitting this into two nullable properties because that would break the existing Item/ItemChoiceType shape that callers already use. With the choice pattern, the enum member names must match the element names exactly, and there is no neutral default, so an unset choice now means Amount. Callers that previously set None will no longer compile, so they need a look. The round-trip test should set Percent. It should then check that the last entry's child elements are ReferenceEntry, Count, Price, ItemNumber, Percent, and that both the value and the choice deserialize back.